The private registry helpers in BootstrapperUI.Common name their string parameter `subKey`, yet every use treats it as the name of a value inside an already-open key. It goes to GetValueNames, GetValueKind, GetValue and SetValue, and never to OpenSubKey. In the Windows registry a subkey and a value are different things, so the name misleads anyone reading or changing this code. It could lead someone to pass a key path where a value name is expected. Rename the parameter so it says what it is, with no change in behaviour.

CheckRegistryKey takes a RegistryKey and a string. It checks that the string is among rKey.GetValueNames(). It then branches on GetValueKind. For a DWord it reads the value with a default of 0, and if the value is nonzero it resets it with SetDword. For Binary it reads the first byte with a default of a single 0x00 byte, and if that byte is nonzero it resets it with SetBinary. The string is only ever a value name, and the same holds for SetDword and both SetBinary overloads, which pass it, directly or through the byte[] overload, to rKey.SetValue. Calling it `subKey` is simply wrong. The caller above probably opens a real subkey and then passes a value name in, so a reader can easily mix up the two.

I will rename the parameter to `valueName` in all four private methods and in every use inside their bodies. I am not adding a wrapper type or changing any signatures beyond the parameter name. These methods are private and static, so no outside code can call them, and a rename cannot break named-argument callers elsewhere. Inside the file, I still need to check whether the public caller passes arguments by the name `subKey`. If it does, those named arguments must change too. The method name CheckRegistryKey is also a little loose, since it checks a value, but renaming it is a wider change and I will leave it as it is.

The logic stays exactly the same: the same conditions, the same defaults, and the same casts. That includes the unguarded (int) and (byte[]) casts and the index [0] on a possibly empty byte array. No new test is strictly needed. Any existing test should still show that nonzero DWord and Binary values are reset to zero and that the method returns true only when it resets something.